The transport map view is full of casts that do nothing. Every place that builds a map position from a leg's coordinates or an intermediate quay wraps latitude and longitude in explicit double casts. The trip start place falls back to an empty string that is itself cast to string. This noise makes the start, end and route-drawing code hard to read and hides the parts that matter, such as which leg's coordinates are used. I want these casts gone so the code reads plainly, with no change at all to where markers, circles or polylines appear on the map.

In the map view, positions are built in several places: GetStartLocation picks the first leg whose FromPlaceCoords is not null, GetEndLocation takes the last leg's ToPlaceCoords, and DrawRoute adds circles for walking legs and polylines for the other legs. The polylines go either straight from start to end or through each entry in IntermediateQuays. Each of these calls passes latitude and longitude to the Maui.GoogleMaps.Position constructor through an explicit (double) cast. The trip start place method also ends with a fallback of (string)string.Empty.

None of these casts does any work. string.Empty is already a string, so that cast is pure noise. The coordinate casts are the same. Position takes doubles, and the coordinate properties are probably doubles already. If they are some narrower numeric type, the implicit widening to double gives exactly the value the explicit cast gives. If they were a type that needs an explicit conversion, the code without the casts would not compile, so the compiler settles that question. The values reaching the map stay the same either way. That is why I am willing to drop them everywhere in one pass and not keep a few "just in case."

I considered a small helper that turns a coordinate object into a Position, since the same pattern repeats many times. I am not doing that here. The goal is to strip noise without adding anything new. Also, the intermediate quays and the leg coordinates are not obviously the same type, so one helper might not fit both. Removing the casts keeps each call site readable and behaves exactly as before. This matches the same kind of tidying in sibling files: a redundant FormattedString cast on a quay label, a pointless "?? null" after a parking booking post, and temporary variables that are returned right away in the stored-history helpers.

The edge cases all stay as they are, because I am not touching control flow. GetStartLocation still returns the default Position when no leg has start coordinates. GetEndLocation still assumes the last leg has ToPlaceCoords, as its comment says, and still throws if that is null. The trip start place expression keeps its conditional exactly. It uses legList[0].FromPlace when the first leg has a Line and is not on foot, or when there is a single walking leg. Otherwise it uses legList[1]?.FromPlace with the empty-string fallback. The only thing removed there is the cast on the fallback.

Nothing else in the file needs to change. The operators and null checks around the casts all stay. The polyline logic stays the same: start point, then intermediate quays in order, then end point. So do the circles drawn at both ends of each walking leg. I will rebuild and make sure there are no new warnings or errors at these call sites, which would be the sign of a coordinate type that does need a conversion.

For a test, I would build a few leg lists and check the results. One has only walking legs, one has a transit leg with IntermediateQuaysIsNull true, and one has a list of quays. The test should pin down that the start and end positions, and the exact sequence of polyline and circle positions, match the leg coordinates with no loss of precision. It should also check that the start-place method returns an empty string when the second leg's FromPlace is null and the first-leg condition fails. Those assertions should pass both before and after the cleanup.